When loading elogios (compliments) for the couple fails with an exception, the error escapes to the caller and the screen stays stuck in its busy state. The load should recover so the busy indicator clears, and the failure should be reported to error monitoring instead of being lost.

Right now CarregaElogios sets IsBusy to true, awaits _service.GetElogiosByCasalId with the couple id from App.GetUserContext(), and assigns Elogios only when response.IsSuccess. Nothing guards the await. If the service call throws, or if the user context or its Casal is null, the exception leaves the relay command. The line that sets IsBusy back to false never runs, so the spinner stays on and the command may stay blocked.

I'll wrap the context lookup and the service call in a try/catch. The catch sends the exception to Sentry through SentrySdk.CaptureException. IsBusy = false stays after the block, so it runs on both paths. I could use finally, but catching every Exception already lets execution reach that line. I'm keeping the behaviour on a non-success response as it is: the previous list is kept and no message is shown. A test should make the service throw and then check that IsBusy ends false, Elogios is unchanged, and the command completes without rethrowing.